The birthday bless message treats a "message" bless (BIRTHDAY_BLESS_MESSAGE) as its default bless type. A sender who explicitly chooses a message bless therefore sends nothing for field 9. The receiver cannot tell that choice apart from a message where no bless type was set at all. A merge also never copies a message bless over another value.

The default should be the enum's "none" value, so that every real bless type, message included, is serialized, hashed and merged like any other choice. The same default handling is being aligned across other generated messages.

Right now the class initializes `blessType_` to `BIRTHDAY_BLESS_MESSAGE`. It then uses that same member as the "is default" test in four places: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. So a message bless never reaches the wire under tag 72, never affects the hash, and is skipped during a merge. The doc comment says so directly: a message without field 9 reads back as a message bless. That conflates "unset" with a real choice. The enum has a `BwbbtNone` member, and that is the value that should mean "nothing chosen". The other generated messages are getting the same treatment: GenieColorStatus moves to `GcsNormal`, CertifyType to `CtNone`, and SexType and PluginSexType to `Unknown`.

I'll keep the existing pattern of comparing against the field default rather than adding a separate presence flag. The rest of the class is written around that comparison, so the fix is to change the sentinel consistently. That means the field initializer and all four checks must agree. If only some of them move, `WriteTo` and `CalculateSize` disagree on size, or `GetHashCode` stops matching what is written. The doc comment above `blessType_` still describes `BIRTHDAY_BLESS_MESSAGE` as the default, so it needs a look and probably rewording.

One thing to check is which numeric value `BwbbtNone` carries compared with `BIRTHDAY_BLESS_MESSAGE`. The parser fills in whatever the wire holds, so peers built against the old default may read a missing field 9 differently. Any call sites that assume an unset bless type means a message bless probably need reviewing too.

Tests should pin down four things:
- A fresh instance reports `BwbbtNone` and encodes to nothing for this field.
- Explicitly setting `BIRTHDAY_BLESS_MESSAGE` produces tag 72 and round-trips, with `CalculateSize` matching the written length.
- Two instances differing only in bless type hash differently.
- `MergeFrom` copies a message bless over an existing value, but leaves the target alone when the source holds `BwbbtNone`.